The pages and widgets in the app create their SQL connections through the shared MakeNewSQLConnection helper, but not in a consistent way. One settings page already passes a value of 5 as an extra argument. Most other callers, including the elements-with-grid template page, give only the server, database, user and password and rely on the helper's defaults. Every connection created through the helper should use the same explicit settings, so behaviour when the database is slow or unavailable is the same everywhere and no caller quietly depends on the defaults.

In this template page, three methods each open a connection with MakeNewSQLConnection using only the four credential values. These are the initial load from tblArbeitszeitUmstellung, the Betriebszweig name lookup, and the Kolonne delete path that first queries vw_Personaldaten. Each then builds a SqlCommand and calls ExecuteReader directly, so all three depend on whatever the helper does by default. The Prüftermine settings page already passes 5 as a fifth argument, which shows the helper accepts more parameters. Most callers across the project leave them out, so the behaviour differs from page to page.

The cleanest fix is to pass the same trailing values at every call site: 5 and True. That makes each connection state its settings explicitly. The other option the code suggests is changing the helper's defaults. I'd rather not do that: the helper lives in the shared base library (the cyneren.base.SQL prefix in one caller), and other consumers may depend on its current defaults. An explicit argument at each call is also easy to find later. I still need to check the helper's signature to confirm exactly what the fifth and sixth parameters control. The 5 is probably a timeout-like limit, and the meaning of True should be read in the helper before I write it everywhere.

The edits in this file only touch the Using statements. The SQL text, the parameters and the reader handling stay as they are. The same change belongs in the other pages that call the helper: Einsatzmanager, MainWindow's flexi-table cleanup, FahrzeugeUndGeraete, PreiseNachrechnen, Prüftermine, Kostenarten, and the weather widget, which runs inside Task.Run. The Prüftermine settings call that already passes 5 only needs the boolean. I should search the whole solution for remaining four-argument calls so none are missed.

For testing, I should pin down that each page still loads its data against a reachable server. I should also check that an unreachable or slow server now produces the same bounded, consistent result on every page. The delete confirmation path in this page should still run its vw_Personaldaten check before anything is removed.